Nearly every test repeats the same setup before loading the game: canvas (sometimes with the debug overlay), feed screen, often room assets and the generic popup, then the load call. Each copy differs slightly and drifts. I want one shared way to get a standard loaded game, so tests stay short and consistent.

Right now LoadWithScreens builds the canvas with no overlay, the feed screen, its two info screens and the generic popup, then calls host.LoadToGame. Other test files repeat almost the same list: AddCanvas with DebugOverlay, AddFeedScreen, usually AddRoomAssets and AddGenericPopup. Some leave out pieces for no clear reason. I will give JobsPrefabs one Load(host, overlay) that adds the common base and loads. It takes the overlay as an optional argument because that is the one thing callers really differ on. Each caller keeps only its extras, such as FurnitureInfoScreen with AlwaysCache or the spawner tool. The extras must still be registered before Load, since Load is what loads the game.

One catch: this file never added room assets. If the shared base includes them, I need to check that these tests don't mind the extra setup. While I'm at it, the overlay Row and Press helpers that several files copy should move into JobsPrefabs too. The existing tests passing unchanged is the main check.